The tile-conversion helpers in SmallHouse (NodeToLocalPos, FindNodeInMaps, NodeToCenterLocalPos) use local names that contradict what they hold. In FindNodeInMaps, "newY" holds the scaled local x and "newX" holds the recovered z, and the projection helpers use "newX1"/"newY1" for the isometric result. This makes the projection math hard to read and review, and the same helpers in the other placeable-object classes name things differently. Rename the locals so they say what each value is and match the naming used across those classes. Placement and node lookup must behave exactly as before.

SmallHouse has three helpers. NodeToLocalPos scales a node's X and Z by cellSize and projects them isometrically: horizontal is x minus z, vertical is (x plus z) times W_H_RATE plus a Y_CORRECT term multiplied by a y that is always 0. The result is scaled by 0.01. NodeToCenterLocalPos does the same with a half-cell offset. FindNodeInMaps inverts this. It converts the target into local space, multiplies local x by 100, recovers z by rounding (local y × 100 − x × W_H_RATE) / (2 × W_H_RATE), then divides x + z and z by cellSize. The arithmetic is fine to read, but the names are not. The scaled x is called newY and the recovered z is called newX, so anyone checking the inversion against the forward projection has to re-map every name in their head.

I'll use one vocabulary for all three methods: x, y, z for the pre-projection values; localX and localY for the projected pair; localTarget for the inverse-transformed point; nodeX and nodeZ for the cell indices. This matches the naming I'm giving MainHouse, VatTrangTri, ProhibitedZone and Barn, so the duplicated helpers line up side by side. I'm not extracting a shared helper in this pass. The classes differ in small ways, such as float versus integer division and Vector2 versus Vector3 returns, and merging them would change behaviour, not just names.

The rename must leave every expression, cast, rounding call and operand order exactly as it is. One thing still needs a check: whether SmallHouse has fields named x, y or z that the new locals would shadow. A test should compare each method's output with the current values for a spread of nodes, including zero, positive and negative indices, on both cell corners and centres. It should also round-trip NodeToLocalPos through FindNodeInMaps for non-negative nodes.